Two UI tests repeat the same four-step sequence for saving a details screen to the third preset: one for a radio station, one for a playlist. They tap the preset button, wait for the "REPLACE PRESET" picker, pick its third row, and wait to return to the details view. Please fold this into one shared step. Each test should stay short, and the flow should only need fixing in one place if the picker changes.

The radio test and the playlist test each inline the same preset-saving sequence. Both run `tap preset_button`, then wait until the screen shows "REPLACE PRESET" and `[4] - LinearLayout`, then run `item RecyclerView 2`, then wait until the screen contains "== RadioDetailsView" or "== PlaylistDetailsView". The only difference between the two copies is that view name. A private static helper taking the `AppSession` and the view name covers both. It builds the return check as "== " plus the name. I considered passing the whole predicate to `Until`, but that is more than the callers need: both only check that they are back on a named view.

The helper should only drive the UI. Each test keeps its own `Assert.Contains` against `speaker.Log`, such as "state preset 3: (empty) -> Neon 101" and "-> Sunday Records", because the expected content belongs to the test. The assertion must still come after the helper returns, so the log is checked only once the details view is back. The radio test then carries on with `back`, so the helper must leave the app on the details screen, which the final `Until` ensures. The doc comment should say that row 2 is the picker's third row and maps to preset 3. Behaviour does not change, so the existing tests are the check.